When a tagged static symbol or dynamic type cannot be loaded into the destination library, the placement code still tries to fetch and clone it, and this probably fails with a null reference. A failed load should end placement cleanly, return false, and leave the status line and cursor tidy.

In the static symbol path, `created` is set from `_Destination.Symbols.DirectLoadAndAddItem(TaggedSymbol)` inside a branch. After that the code calls `GetItem(TaggedSymbol)` and clones the result without looking at `created`. If the load fails, `GetItem` probably returns null and the clone throws. The dynamic path has the same gap. It loads through `_Destination.Types.DirectLoadAndAddItem(TaggedType)`, then fetches `SrcGraphic` and calls `Clone()` on it.

I check `created` right after each load and return false, which the method already does to signal failure. In the symbol path I also set `DstSymbol` to null, since it is an out value. In the dynamic path the progress bar and status message are already started, so I finish the progress, clear the message and reset `Cursor.Current` before returning. Otherwise the UI is left busy.

I need to confirm that `created` starts as true when the item already exists. If it starts as false, an item that is already loaded would now be rejected. A test should make the load fail and assert false, a null output, and a restored cursor.